When the database update fails before any script runs, for example because the scripts folder is missing, the failure handling itself throws after reporting the errors. The update should fail cleanly in that case, and support should be notified only when a specific script failed.

In the failure branch, after reporting errors 40012 and 40013, the code casts updateStep.ErrorDescriptor.Context["ScriptInError"] straight to Due_AI_SimulateDatabaseUpdateErrorDescriptor and calls NotifyScriptError. The existing comment admits the assumption: every failed update fills ErrorDescriptor and stores a script descriptor under that key. A failure before any script runs breaks this. ErrorDescriptor may be null, the entry may be missing, or it may hold something else, and the hard cast or dereference then throws outside the guarded notifier.

I keep the user-facing errors as they are and make only the support notification conditional. A null-conditional on ErrorDescriptor plus an "as" cast gives null in those cases, and NotifyScriptError runs only when a real script descriptor exists. One thing I still need to check is how the Context indexer behaves for a missing key. If it throws rather than returning null, I need a lookup that tolerates absence. Tests should cover a missing scripts folder, where errors are reported, nothing is notified and nothing throws, and a failing script, where it is still notified.